The analytics data file is opened for reading on load and for writing on save, but the file stream is never closed. The handle stays open, so later opens can fail or the saved data may never reach disk. Both paths should always release the file.

Right now the load path opens analitycs.dat with File.Open in read mode, wraps it in a BinaryReader and reads the format and fields. The save path opens it with FileMode.OpenOrCreate and writes through a BinaryWriter. Neither path disposes the FileStream. The handle lives until the finalizer runs. Until then the next load or save can hit a sharing violation, and bytes buffered in the FileStream may not be flushed to disk when the save returns. On load, a throwing read inside the try also leaves the stream open.

The fix is to turn each FileStream local into a C# 8 using declaration. The stream is then disposed, and flushed on save, when its enclosing block exits, whether normally or by exception. I don't need a separate using for the BinaryReader or BinaryWriter, because disposing the underlying stream covers them. A test should save and then load, and save twice in a row, and check the second open succeeds and the values round-trip.